The relief/replacement data puts an activity code on a row only when the activity is tagged with a separate "other activity" type from an older enum. Student activities that list an additional teacher should show their code. Those codes currently stay blank, so the export no longer matches the calendar.

At present the activityCode in the relief projection is filled only when the joined activity f exists, its ActivityType equals the CalendarActivityType.OtherActivity value cast to int, and the teacher row is marked Additional. Any other row gets an empty string. Elsewhere in the business layer the activity type checks are being moved onto the single enum Base.Utils.CalendarActvityType. ActivityType.StudentActivity becomes StudentActivity, and CourseActivity and TimetableDayCalendarActivity become TeacherActivity. This filter should read the same way. The case it means is an additional teacher attached to a student activity, so I compare against StudentActivity and keep the null check on f and the Additional condition as they are.

I leave the odd CalendarActvityType spelling alone, because that is the name the other code uses. A test should pin three things. An additional teacher on a student activity yields the activity code. A non-additional teacher on the same activity yields "". A teacher activity yields "" either way.